Several test classes each carry their own private copies of the same UI-driving helpers: clicking a grid cell, finding a patient or folder node in the tree, and reading a recording back from the database. The grid-click copies disagree. One clicks near the cell's top-left corner, one clicks the centre, one can click the row header, and only some scroll the cell into view first or wait afterwards. Tests therefore drive the program inconsistently, and a fix in one copy does not reach the others. One shared, reliable version of each helper should serve all the UI tests.

The shared test module already has ClickCell, Press and a tree-node click helper, which the tests use next to their own copies. Today its ClickCell scrolls the cell into view with ScrollIntoView and takes the cell's rectangle from CellRect. It then sends OnMouseDown two pixels inside the top-left corner and returns at once. GraphPrintTests has its own ClickCell that clicks the centre and waits 100 ms, so that check boxes toggle and ButtonClicked gets handled. MonitorJobTests has another copy that takes column -1 to mean the row header and clicks 4 pixels left of the first cell. That copy skips the scrolling. Each class also has its own tree search by tag, and PatientTests has a private Recording reader.

I want one ClickCell that does everything these copies do. It keeps the scroll-into-view step. It clamps the column with Math.Max(col, 0) so that the header case can still ask for a real cell's rectangle. The x position is rc.X - 4 for the header and the horizontal centre otherwise, and y is always the vertical centre. After the mouse-down it waits 100 ms so the program can handle the event. Clicking the centre is better than clicking near the corner for check-box cells, and the wait is what GraphPrintTests relied on. Adding a separate header-click routine would bring the split back, so the header stays a column value of -1.

The tree search moves in under the name Node(nodes, kind, id). It matches a tag that starts with the kind and ends with ":" & id, and it recurses through child nodes. Its callers pass Person or Folder as the kind. Recording(id) reads the MeasMain row through EvtaLia.modMain.objDB and returns t(0). It passes 0 instead of a count variable. I should check that GetData accepts a literal there, since the parameter may be ByRef. VB would copy a literal into a temporary, which should be fine.

Callers then drop their copies. GraphPrintTests drops ClickCell, FindNode and ClickTool and uses Press(tlb.Buttons(i)) instead. MonitorJobTests drops its ClickCell, the System.Reflection import and the inline tree walk. PatientTests drops Node and Recording. MonitorJobTests passes sID to Node, which takes a Long, so I should check that this conversion compiles cleanly. One edge case: the header x is rc.X - 4 after scrolling, and if column 0 is scrolled out of view the header may not be where that points. ScrollIntoView on column 0 should keep it in view.

The existing tests cover the behaviour that needs pinning down. The history grid's row-header and cell clicks in MonitorJobTests still select the recording. The check-box toggles in GraphPrintTests still raise ButtonClicked and save. The patient tree lookups still find the right nodes.